The conversation's permission checks (send back, close, transfer, team work) report their reason through a by-reference string that callers have to seed with their own fallback text. That makes it unclear who owns the message shown in the popup, and it lets a check return without ever setting a reason. The checks should always provide their own reason, and the conversation form, which colours its buttons and shows refusal popups from these checks, must keep building and behaving the same against that contract.

Right now the form calls _conversation.CanSendBack, CanClose, CanTransfer and CanTeamWork with a ref string. In the refresh method the string is thrown away and only the boolean picks WhiteColor or GrayColor for Btn_Back, Btn_Close, Btn_Transfer and Btn_Team. In the click handlers each call site first sets its own fallback, such as "您暂时无法转接此会话", "您暂时无法关闭此会话", "您暂时无法退回此会话" or "您暂时无法发起协作". The call runs, and whatever the string holds afterwards goes into DZMessageBox.Show when the check fails.

The trouble is shared ownership. A ref parameter allows the callee to leave the message alone, so the text the user sees depends on whether a given failure path happened to assign it. Making these out parameters moves the job to the conversation: the compiler requires every path in those methods to assign the message. The form then only has to switch its calls from ref to out. The other way, keeping ref and auditing each method by hand, gives no compile-time guarantee, so I am not taking it.

Once the calls use out, the fallback strings the form sets before each call can never reach the user, because the callee always overwrites them. I leave the initialisers alone for now, since the compiler accepts them, but they are dead values and the comment about what the user sees should be read that way. In the refresh method the messages are still ignored, so the button colours keep depending on the booleans alone. The signatures of the four check methods have to change in the conversation class at the same time, and any other callers in the project probably need the same ref-to-out change. I still need to search for them.

A test should pin down two things. First, when each check fails, the popup shows the reason the conversation assigns, not the form's local fallback. Second, the refresh logic still paints each button white or gray based only on the returned boolean.